The performance-management pages fetch business-logic objects from `PerformanceBLFactory` and `SetupBLFactory`, then cast each result to the interface they need. Some casts use `as`, some use a hard cast, and one does both at once. This noise hides intent and turns type mismatches into runtime surprises. An `as` cast can return null, which then fails later as a null reference. The goal is for these pages to take the factory results as typed interfaces with no casts, so that any mismatch is caught at compile time.

Today most places that need objectives logic call `PerformanceBLFactory.GetObjectives() as IBLObjectives`, and the pattern repeats for `GetAssessmentPaperScale` and `SetupBLFactory.GetEmployee`. Some call sites use a hard cast instead, and one uses both. If the factory ever returned the wrong type, the `as` form would silently give null. The failure would then surface further on, for example at `objectiveSegmentManager.GetObjCount()` or `HasChild`, rather than where the object is created. The casts add nothing except places for that to go wrong.

The approach is to have the factory methods declare the interface types they already hand out. Every caller can then assign the result directly. This relies on `GetObjectives`, `GetAssessmentPaperScale` and `GetEmployee` actually returning `IBLObjectives`, `IBLAssessmentPaperScale` and `IBLEmployee`, and I still need to confirm each signature. I prefer this to keeping the casts and adding null checks at each site. Null checks would spread defensive code across every grid event handler and page method, while a typed return lets the compiler reject a mismatch once. I am only removing casts in these pages; the calls, envelopes and schemas around them stay as they are.

Every caller of these factory methods across the pages has to change in the same sweep. That includes the item-command, detail-table-bind and item-data-bound handlers here, plus the sibling pages that build ratings, titles and employee dropdowns. I also need to search the project for callers outside this folder that still cast or compare the result to null. There is no runtime behaviour to pin down beyond a clean build. A quick smoke test should load the objectives grid, expand the Sections detail table and add a section, to confirm the same business objects are still used.